The hit limit in metadata scans counts every hit the metadata scanner emits. That includes hits the recovery list then drops: records already listed from an earlier run, duplicates, and records the keep filter rejects, such as those discarded by "free space only" without names. A resumed or filtered quick scan can therefore stop early with a hit-limit error while the list holds few or no new hits. The limit should count only hits the list actually keeps.

Right now Metadata.Scan wraps the caller's callback in an emit lambda. That lambda drops oversized hits and names with control characters, sets the Type, and increments its own counter, throwing HitLimitException once the counter passes Engine.Limit. It runs before RecoveryScanner's report applies keep and HitIndex.Add, so records that are filtered out or already merged still use up the budget. A resumed scan whose existing hits come first, or a FreeOnly scan without names, can hit the limit for nothing. So I take the count out of Metadata.Scan entirely and leave the limit to the caller. RecoveryScanner already keeps a count. There I throw only after keep and index.Add accept the hit, guarded with count >= Engine.Limit.

Carving already enforces its own limit inside Engine.Scan, so I need a flag that turns off this check once the deep phase starts. Otherwise the two counts would mix. Other callers of Metadata.Scan, if there are any, need a look, because they lose the built-in limit. The test should set Limit to 1 and run four scans. Mode 0 and names mode should still throw with exactly one hit listed. A resumed mode 0 run with the earlier hits as existing should keep one new hit with a different name. A FreeOnly run without names should not throw.